The arithmetic helpers in Module1 (modulo, the multiply variants including the swapped and scalar/array forms, and negation) read and write a value's unit with an explicit cast to DimVal every time, as in ((DimVal)right).m_dim. NumVal and MatVal already expose m_dim directly, so the casts only add noise and make these routines harder to read and compare with each other. I want them to use plain member access, with unit checking, result-unit choice, the order of the unit check and the arithmetic, and overflow errors all behaving exactly as they do now.

Every scalar and array routine in this part of Module1 works the same way. It reads the operands' units through ((DimVal)x).m_dim, picks a result unit, and writes it back with ((DimVal)result).m_dim = dim. The rule for picking the unit is the same throughout. If both operands hold the same Dim object, checked with ReferenceEquals, that object is reused. Otherwise Dim.Eq decides. The Swapped variants pass the right operand first, the SwappedInner variants keep the left operand first, and negation copies the unit across unchanged. Only the spelling of the member access bothers me. The rule itself should stay as it is.

The casts look like upcasts. NumVal and MatVal probably derive from DimVal, and m_dim is probably a field declared there. If so, writing right.m_dim binds to exactly the same field, and the cast has no effect at run time. Before I drop any of them I need to confirm one thing: that neither NumVal nor MatVal declares its own member named m_dim that hides the base field. If one did, removing the cast would quietly switch which storage is read or written, and the result unit would drift away from what Dim.Eq chose. I will check the type definitions for that before touching anything.

I keep the change to member access only. I could introduce a property or a small helper that computes the shared-or-Eq unit, since the same three lines repeat in nearly every routine. That would be a larger refactor, though, and the Swapped variants, unlike SwappedInner, deliberately change the argument order to Dim.Eq, so a helper would need care not to flatten that difference. I also leave ReferenceEquals in place here. It states the identity test explicitly, whatever equality operators Dim may or may not define. The same cleanup is going through sibling files. Where those files replace an object-cast comparison with a plain == or != on Dim, I still need to check whether Dim overloads those operators, because an overload would turn a reference test into a value test.

A few details must stay put. In ModScalars the comment states that the unit check runs before mcmod, so a unit mismatch raises before any arithmetic happens, and the result unit is assigned before the arithmetic call. The scalar multiply routines follow the same order. In the array routines the unit is computed before dispatching on m_iarr and assigned to result afterwards, whichever helper produced the matrix. The nested paths, which run when HasPtrs is set, return early and never reach the unit code. The infinity checks on rp and ip after the scalar operations stay as they are. Per the existing comment, a NaN result is still not checked in ModScalars, and I am not changing that here.

The same mechanical edit is needed in every routine that follows this pattern. That covers ModScalars and its array form, the scalar-by-array and array-by-scalar multiplies, MultiplyScalars and its array form, the Swapped and SwappedInner families, the negate array routine, and NegateScalar. The sibling files handling atanh, exp, factorial, the fuzzy ceiling and nth root get the same treatment.

Tests should pin down behaviour that must not change. When both operands share a Dim instance, the result carries that very instance. When the operands have different but compatible units, the result takes whatever Dim.Eq returns. Incompatible units must raise from Dim.Eq before any arithmetic runs. For the Swapped variants, an error should report the operands in swapped order, while SwappedInner keeps the left operand first. Negation must preserve the source unit on both the scalar and the array paths. Finally, an overflow to infinity in either component must still raise the floating-point error.